When a limit line is copied to another slot, the copy should match the source. Today it keeps whatever Y offset, Y shift reference, control (X) offset and control shift reference the target slot had before. Deleting one limit, or deleting all limits, also leaves those offset values behind. A limit created later in a cleared slot then appears shifted for no visible reason. Copy should carry these settings over, and delete should clear them.

The copy method in this class calls _limitFuncs.CopyLimit(limitNumFrom, limitNumTo) and stops there. The single-limit delete calls _limitFuncs.DeleteLimit(limitNum). The delete-all path loops DeleteLimit over slots 1 through 6. In the two delete paths the dependency infos are put back on the DependencyResolver after the work. The per-limit offsets live in separate arrays on LimitSF: LimitYOffset, LimitYShiftRef, LimitControlOffset and LimitControlShiftRef. These probably sit outside what _limitFuncs handles, so none of the three operations touches them. That matches the stale-offset behaviour.

I could extend _limitFuncs itself, but that would take a look at where else it is used. Fixing it in the three methods here keeps the change local. After CopyLimit, I copy each of the four values from index limitNumFrom - 1 to limitNumTo - 1, since limit numbers are 1-based and the arrays are 0-based. After a single DeleteLimit, I set the four entries at limitNum - 1 to 0.0. For delete-all, calling Preset() on each whole array is simpler than looping. It probably also resets to the real defaults rather than assuming 0, and I should check that those defaults are in fact zero so single delete and delete-all agree. The copy path already returns early in one case (its condition is just above this code), and then the offsets should not move either.

Tests should check three things. A copy carries all four offsets to the target. A single delete zeroes only that slot and leaves the other slots' offsets alone. Delete-all restores the preset values on every slot.